Lookups keyed on a date give wrong or no matches. For both exact and range criteria, the query compares the key's date-cast column against the parameter's text form, so the database ends up comparing a date to a string. Date keys should be compared as real dates, so that equality and range checks return the correct rows. Non-date keys should behave exactly as they do now.

Today the exact-match criterion and the range criterion (Lt on Key{n}Min, Ge on Key{n}Max) both bind `parameter.Value.ToString()` as the comparison value. `CreateProjection` casts the property to a type derived from `LookupKeyValueType`, so a date key probably gets a date projection. The bound value, though, is still a string. Whether that string matches then depends on how the database converts it and on the culture `ToString` used. That makes equality unreliable, and the range ordering can come out wrong.

I'll add one small helper that both criteria call. It returns `Convert.ToDateTime(parameter.Value.Value)` when the type is `IntManFieldTypeEnum.eDate` and keeps the `ToString()` text for every other type. Fixing the value at a single point is better than reworking the projection or the existing `CastValue` path, because non-date comparisons stay exactly as they are. `CreateMultikeyCriterion` also needs a look to see whether it compares values the same way. Another open question is whether `Convert.ToDateTime` can fail when the underlying value is itself a string in an unexpected format.

Tests should cover three cases: an exact date match, and a range where the value equals Max (included) or equals Min (excluded). A non-date key should still give the same results it does now.